The parameter that carries the fetched adjustment parameters in the maintenance result-report method is called `addParam`, which reads like "add parameter" rather than "adjustment parameter". It should be renamed to match what it holds, so the maintenance reporting code reads clearly and consistently.

`ReportResultMantGetAdjustmentParam` takes a success flag and a `Data.AdjustmentParam`, then forwards both to `m_SubFormMaintenance.ReportResultGetAdjustmentParam`. The second argument is named `addParam`, and its XML doc `<param name>` matches that name. The name suggests an "added" value, yet the method only relays an adjustment parameter that was already fetched. I want it to be `adParam`, a short form of adjustment parameter.

A local rename is enough: the parameter, the doc tag and the forwarding call all change together, and the type and behaviour stay the same. Callers that pass the argument by position are unaffected. I still need to search for any caller that uses the named argument `addParam:`, because that call would break. The maintenance subform's matching method probably uses the same odd name, and the other changed files may rename it there too. No behavioural test is needed beyond confirming the build succeeds and that the result still reaches the maintenance subform.